Work titles are turned into folder names, but nothing checks how a title is cleaned. Characters Windows forbids in names must be dropped. The strict form must keep plain ASCII only. Without a test, a regression could quietly produce folders that cannot be created.

The file-services test currently covers only FileNameAvailable: the "(1)", "(2)" suffixes and the custom 'I' separator. FileMethods.CutCharacterFileForbiden, which turns a work title into a folder name, has no assertion here. I want to pin down its contract next to the other naming checks rather than in a new test. The input "a<b> c:d?.e" should lose <, >, : and ? while keeping the space and the dot, giving "ab cd.e". With the strict flag set to true, "Quartzα-1" should drop the Greek letter but keep the hyphen and digit, giving "Quartz-1".

I still need to check that the current implementation gives exactly these results. Spaces and dots must survive, and the strict branch must filter by ASCII and not by letters in general. If either assertion fails, the fix belongs in FileMethods, not in the expected strings. Comparability for NumberESD changes alongside this, but it is unrelated to folder naming.